In the shop category UI setup, the local holding the tab's grid object is named `offerPanels`, which is almost the same as the `mOfferPanels` dictionary and the per-subcategory `offerPanelList`. That makes the offer-population loop easy to misread. Rename it so the name clearly refers to the grid parent, with no change in behaviour.

For each subcategory, the loop looks up the tab panel in `mTabPanels` and takes the GameObject of the first `UIGrid` under it. It stores that object in a local called `offerPanels`. The same block also fills `offerPanelList` and registers it in `mOfferPanels`. Then `AddOffer(offer, offerPanelList, offerPanels)` receives two arguments whose names differ by one word but mean completely different things: one is a list of panels, the other is the grid that parents them. Anyone reading or editing `AddOffer` calls could easily swap them.

I'll rename the local to `offerGrid`, which matches the `UIGrid` it is fetched from. The local is used only within this block, in its declaration and the `AddOffer` call, so nothing else depends on it. The lookup, the null check on `offers` and the registration order all stay as they are. No new test is needed. Existing shop UI behaviour should be unchanged, and the code only has to compile.